Campaign files fail to load in some cases, and the editor's check for an existing campaign file looks in the wrong folder. Campaigns should load from Resources on every platform. The editor path should point at the same Campaign folder, so saved and loaded campaigns stay consistent.

When the campaign is not read from disk, `CampaignLoader` calls `Resources.Load<TextAsset>("Campaign\\" + m_sCampaignName)`. Unity's Resources paths expect forward slashes. A backslash probably doesn't resolve as a folder separator, so `tbin` comes back null on at least some platforms and nothing loads. I'll switch that to "Campaign/". I'm not considering `Path.Combine`, because it would insert the platform separator, which is again wrong for Resources.Load.

The editor branch builds `ResourcesPath` from `Application.dataPath` plus `\Resources\Campaigns\`. That is plural, while the runtime load uses the singular "Campaign" folder. So the `File.Exists` check looks in a folder that probably doesn't match where the assets live. I'll make it `\Resources\Campaign\` so both paths agree. That path still uses backslashes, which is fine on Windows editors but worth a later look for macOS. Any other code that references "Campaigns" still needs a check. A test should confirm a campaign text asset in Resources/Campaign loads non-null, and that the editor existence check finds the same file.